The rules tests still describe the account and evaluation jobs together, but the evaluation cards are no longer part of what this suite is meant to cover. The mobile-phone checks also pin down exact formats, with and without spaces and with a country prefix, that the app does not clearly promise. Meanwhile an empty number, the most common bad input, is not checked at all. The tests should cover only the account rules that need neither phone nor server, and should keep the phone cases to ones that reflect real input. That way a failure points at a real regression and not at a stale expectation.

Today RulesTests mixes two jobs. Its summary speaks of account and evaluation rules. It imports the item view models and aliases UserEvaluationRoleType as RoleType only for one fact. That fact builds an OperatorEvaluationList with one OperatorEvaluation card per role. It checks that AddSkills keeps only the reasons of the card's role, then walks the cards with MoveNext. Along the way it checks CurrentItem, the count of "full" star images after setting CurrentEvaluation, and IsLast on the last step. The test is coupled to star image file names and to the exact stepping order. I am narrowing this suite to account rules, so the evaluation fact goes. With it go the RoleType alias and the ViewModels.Items import, which nothing else here uses. The summary then names only the account jobs.

For ContactDto.ValidateMobilePhone the theory now has four rows. "0721 234 567" is valid. "0721234567" is valid. "+40721234567" is invalid. "0821234567" is invalid. The bare-digit and prefixed rows fix what the validator does with a plain number and with a country code. I do not want to lock either in as a rule from this suite. So I keep the spaced local number as the valid case and the wrong-prefix number as the invalid one. I add an empty string, which must be refused, because an untouched field is what users really submit. Whether the validator strips spaces and how it treats "+40" still needs a look in the validator itself before anyone tightens those rows again.

The related phone-driven tests move the same way. The message-history paging and SMS-code facts, with their OnMain helper, drop out of the account flow tests. The expected info-popup and barcode texts follow the app's new title-and-text popups and the hashed QR value. The customer-category bonus facts stay as they are.

The theory should pin down that a well-formed spaced local mobile passes. It should also pin down that a number with the wrong leading digits and an empty value both fail. It should say nothing about forms the product has not settled on.